When the calendar is in English, Nowruz days show an empty feast row, because only the Persian label text is set for them. On the day Nowruz falls together with Nabor, the row is empty too. English users should see "Nowruz" on those days, and "Nabor" together with "Nowruz" on the shared day.

When the language is English, the code sets Label6 to left-to-right and maps its Persian text to an English name through a Select Case on Label6.Text. Each case has to match the Persian literal exactly, including the tatweel and any spaces. The Nowruz strings have no case, so they drop to Case Else and namerooze becomes empty. The comment above the Select even says so. The fix that fits this code is more cases in the same Select, not a new lookup table. I need one case for "نوروز", one for its variant with a trailing space, and one for the combined "نوروز - نـَبـُر", which maps to "Nabor" and "Nowruz" on separate lines, in the same way the other combined Nabor cases do. The Nabor spelling in the combined string differs from the standalone "نـَبــُر" by one tatweel. I still need to check those literals against the text the Persian code assigns, because a single character off means the row stays empty. The comment's sentence about Nowruz also has to go. A test should check that in English, ticking on 21 March 2026 puts "Nowruz" in Label6.